The designer dialogs and a few runtime helpers in the web tools library carry casts that do nothing. The anchor assignments in InitializeComponent wrap an AnchorStyles expression in a cast back to AnchorStyles. Elsewhere, values are upcast to object or to an interface, or cast with "as" to a type they already have. These redundant casts trigger analyzer and compiler noise and make simple code harder to read. They should be cleaned out across the affected files. Layout, anchoring and runtime behavior must stay exactly as they are.

In this file's InitializeComponent, every Anchor assignment has the same form: a bitwise OR of System.Windows.Forms.AnchorStyles members, wrapped in an explicit (System.Windows.Forms.AnchorStyles) cast and extra parentheses. This covers m_lbItems, m_btnAddItem, m_btnRemoveItem, m_grbBox1, m_btnOk, m_btnCancel and m_pgLookProperties. In C#, the | operator on two values of the same enum type already yields that enum type, so the cast converts AnchorStyles to AnchorStyles and does nothing. Older designer serializers emit code in this shape, and it is the source of the redundant-cast warnings.

The fix is to drop the outer cast and the parentheses that existed only to hold it, and to keep the grouping of the OR operands as it is. OR is associative and commutative, so extra or missing grouping cannot change the value. I keep the existing nesting anyway so that each line still reads like the surrounding designer code and the hunks stay small. Each control keeps exactly the same set of flags: Top/Bottom/Left for m_lbItems, Bottom/Left for the add and remove buttons, Bottom/Left/Right for m_grbBox1, Bottom/Right for OK and Cancel, and all four for m_pgLookProperties.

I considered suppressing the warning, or regenerating the designer file in Visual Studio. Suppression hides the noise without removing it. Regeneration could reorder or rewrite unrelated properties such as Location and Size, and that is a larger, riskier change. Hand-editing only the cast keeps everything else byte-for-byte the same. One thing I need to watch is whether the Windows Forms designer might reintroduce the casts the next time someone opens the form and saves it. That would not break anything, but it is worth knowing.

The same cleanup belongs in the sibling designer dialogs: the ToolBar and ToolBarControl item editors, whose m_tbCommands, m_lbItems, m_pgLookProperties, m_btnCancel, m_btnDone and m_btnItemLookEditor anchors have the same form. It also belongs in a few runtime spots. These include an (object) upcast on ToolBarButton comparisons and an (System.Object) upcast passed to the CommandEventArgs base. There is an "as System.Drawing.Image" on a property that is already an Image. There are also "as" conversions from PanelBase to IList and from MenuNode to IMenuItemSetup, where the static type already implements the target.

The ToolBarButton comparison needs care. Removing the (object) cast changes which == operator applies if ToolBarButton overloads it. It probably does not, so the result stays a reference comparison, but I should confirm this. For the "as" removals, the source type must statically derive from or implement the target. Otherwise the compiler rejects the code, so a clean build is itself the check. Where the source was already null, the implicit conversion also produces null, which matches the old behavior. The existing comment about the casts yielding null still describes the oContext.CurrentNode as MenuNode step.

None of this changes runtime behavior, so the main check is a warning-free build plus a test that pins down the anchors. Opening each dialog, resizing it, and checking that every control's Anchor property equals the expected flag combination would catch any dropped or mistyped member. A small test on the toolbar click handler should confirm that each of the four buttons still routes to its own handler after the comparisons lose their casts.